The application still opens its database through the old fclick_dbEntities context, but the data now lives in the pellavan database. Registration, login and the role lookup in the account controller, along with the other models and controllers, have to use the pellavan context so that users can sign up and log in against the current database.

Right now the registration action opens a fclick_dbEntities context to check username availability and insert the user. Login opens one to look up the username and compare the hashed password, and then opens another to pull ROLE_NAME by joining USER_ROLE to USERs on USER_ID. The project is moving to a DbContext named pellavan_dbEntities with the name=pellavan_dbEntities connection string. It exposes the same USERs and USER_ROLE sets, so the queries can stay as they are and only the context type in each using block needs to change.

I could wrap the context behind a factory. But every caller constructs it inline, and the sibling controllers and models (another account controller, event signup, event category) are getting the same one-word swap, so I'll keep it consistent. The config probably also needs the new connection string entry, and that still needs a check. Any leftover fclick_dbEntities reference will break the build, so I'll search for them. A test should register a user, log in with the same password, and confirm the role comes back from the new database.